The three collection classes in the LANNEVEL user-admin namespace (grants, user role mappings, user rights) still hold the LANNEVEL-prefixed element types. Elsewhere these entities are moving to the IHD-prefixed types, so the lists no longer match what callers build and consume. The collections should hold the IHD types so the user-admin code compiles and exchanges data consistently.

Right now LANNEVELGrantsList, LANNEVELRoleOfUserInfoList and LANNEVELRightOfUserInfoList derive from List of LANNEVELGrants, LANNEVELRoleOfUserInfo and LANNEVELRightOfUserInfo. The element types are being switched to IHDGrants, IHDRoleOfUserInfo and IHDRightOfUserInfo, so these list classes have to follow. I am keeping the list class names as they are, because renaming them would ripple into every caller for no gain; only the generic argument changes. The summary comment on the grants list names its element type, so I update it to IHDGrants. Its note that duplicates and nulls are not rejected stays true, since the classes remain plain List subclasses.

Any code that adds old LANNEVEL-typed objects to these lists, or reads items back as the old types, needs a look and probably needs updating. The IHD types may live in the EMRS.DataModel namespace the file already imports, but I should check that. A test should build each list, add an IHD-typed item, read it back, and confirm the type and the stored values match.